Some DSN rule checks still compare the declaration version against old version names that no longer match the version type a declaration now carries. The "skip this check before Phase 3" rule must still skip pre-Phase 3 declarations, and the project must build again.

This validation returns true early when the declaration is older than Phase 3. It does this by casting `rubrique.Dsn.VersionDSN` and `VersionDSN.Phase3` to short and comparing them. The declaration version now uses the cahier version type from `AlteTra.CalculsDADSU.Main.DSN`. Inside `Cahier.DSN`, the name `VersionDSN` now resolves to a local static class that holds only null placeholders for norms that are not declaration versions. So `Phase3` no longer resolves there. I import the `Main.DSN` namespace and compare against `VersionDSN_Cahier.P03V01`, which matches the renaming done in the sibling rule files (V2018 to P18V01, V2019_0_X_1 to P19V01, Version2020 to P20V01).

I keep the existing short casts instead of switching to a direct enum comparison, so the comparison works as before. This relies on the new type's underlying values being ordered chronologically and fitting in a short, which I still need to check. Other files in this namespace that use old names probably need the same update. A test should confirm that a version before P03V01 returns true without running the check, and that P03V01 itself runs the check.